In the customer management page, if the server refuses a status change, the table still shows the customer's status as toggled, so it no longer matches what is stored. A refused change should leave the displayed status as it was and show the error message. The test should also cover this refused case, not only confirm and cancel.

The toggle handler in the customer page flips khachHang.TrangThai on the row object before it calls PutAsync. When the PUT fails, nothing undoes that flip, so the badge shows the new status while the database keeps the old one. The fix is to map the row to an API.Models.KhachHang copy and flip the copy. The row and the matching original in khachHangs change only when rs is true. I prefer this to flipping back on failure, because a flip-back would be skipped if an exception is thrown partway through. That catch block also rethrows after its alert. I'll drop the rethrow so an interop failure reports the alert and does not crash the component.

To reproduce a server refusal, the test base needs a Refused set of "METHOD /path" strings, answered with 500 by middleware. The existing status test then gets a refused step between the cancel and the successful confirm. It should pin down three things: the last Swal message contains "Có lỗi khi đổi trạng thái khách hàng.", the row's badge still reads "Hoạt động" and not "Không", and once Refused is cleared the change is stored.